In the adjustment Excel report's side table, the side-length error (MS) for each row is looked up by target name only. Rows on different sides that share a target, and forward and reverse rows of the same side, show the wrong side's MS. Each row should show the MS of its own side, whichever direction it was read.

Right now the side-table loop picks the distance result with `adjustResults.HdDatas.Find(p => p.TargetName == c.TargetName)`. Whatever matches first wins. In a traverse, A→ST1 and ST2→ST1 (or ST1→ST2 and C→ST2) both end at the same target. So the MS printed for one side may come from a different side, and a reverse row may not pick up its side at all. The fix is to match on both ends, `TargetName` and `StationName`. If that finds nothing, I look for the reversed pair, because HdDatas probably keeps only one direction of some sides. Matching on an unordered pair in one predicate would also work, but it would quietly pick either direction when both exist. Trying the exact direction first keeps each direction's own record when there is one. If neither direction is found, `hd` stays null, as the old single-condition lookup could also return.

The test should give each direction of each measured side a different distance error so every side gets a distinct MS. It should then check that the forward and reverse rows of A–ST1, ST1–ST2 and ST2–C show the same MS. The fixed side A–B should still have an empty MS cell. The recomputed side length in the S column is unaffected.